The shortcut test helper in MailPrintShellTests leaves icon files behind in the library's Picture folder whenever that folder already exists. If the folder is missing, the helper quietly creates it and later deletes it. The Picture folder now ships beside the library, so the test should rely on it being present rather than create it. It should also leave the folder exactly as it found it: any icons the run writes are removed, and files that were already there stay.

Right now ShortcutsMade records whether gb.G7Path's Picture folder exists and then creates it unconditionally. In the Finally block it deletes the whole folder, but only when the folder was not there before. When the folder does exist, which is the normal case now that it ships with the library, nothing written there during CreateAllShortcuts is cleaned up by the helper. Any icons left over from a run stay in the shipped folder. The create-if-missing step also hides a real requirement. The GShortcut documentation now says DeleteAllShortcuts calls GetFiles on that folder and throws without it, so the test should not supply the folder itself.

I plan to take a snapshot of Directory.GetFiles(picture) before GU() and the shortcut work. In Finally, I delete only the files in the current listing that are not in the snapshot. Shipped files are left alone and anything this run added goes, so I don't need to delete the directory and I don't need the hadPicture flag. Both listings come from the same GetFiles call on the same path, so Except compares like with like.

The snapshot is taken before the Try, so a missing Picture folder makes the helper fail right away instead of inventing the folder. That is the behaviour I want, because the folder's presence is a precondition. The doc comment should say that the icons written to the library's Picture folder are removed. The tests that use this helper should still check that the icons exist while the shortcuts are in place, and afterwards the Picture folder should hold only the files it had before the run.